The public CreateFromXML overloads on the TaskDialog wrapper expose their XML argument as "xMLString". The odd casing breaks .NET naming conventions and reads poorly in IntelliSense and generated documentation. It is also awkward for callers who pass the argument by name. The parameter should be named "xmlString" in both overloads, with behavior unchanged.

Both CreateFromXML overloads take a first parameter called xMLString. The two-argument overload looks up CreateFromXML on _DTaskDialog by reflection and invokes it with Missing.Value for the optional parameters. The three-argument overload calls ocx.CreateFromXML directly. Each checks for a null ocx first and throws InvalidActiveXStateException. The name is awkward, and it is also public surface. Any caller using a named argument such as xMLString: will stop compiling after the rename, so I need to search the project for named-argument uses and update them. Other files in this change probably handle that or a similar cleanup.

I am renaming the parameter only. The values passed to reflection and to the COM call stay positional, so runtime behavior does not change. Overriders in derived classes keep compiling, though their parameter names may now differ from the base, which is worth a look. A test should call both overloads with xmlString: as a named argument and confirm the same result as a positional call. It should also confirm the null-ocx exception still fires.